The random spread on a machine gunner's maximum extra tilt uses the wrong tuning value. It currently takes the minimum-tilt spread, so changing the max-tilt spread in the inspector has no effect. The maximum extra tilt should be randomised by its own spread value, so designers can tune the upper bound independently of the lower one.

In SetGuns, each MachineGunner setting except distScaleSq is built the same way. It lerps between an easy and a hard value by difficulty, then adds a random term. For the tilt and distScale values, that random term is scaled by (1-difficulty). The maxExtraTilt line breaks the pattern: its random term is Random.Range(0f, minExtraTiltRnd) rather than maxExtraTiltRnd. This is probably a copy-paste slip from the neighbouring minExtraTilt line. As a result, maxExtraTiltRnd is never used in that expression. Both tilt bounds draw their jitter from the same spread, although each still gets its own independent roll. The fix is to use maxExtraTiltRnd in that one expression and leave everything else as it is.

One edge case changes behaviour. If maxExtraTiltRnd is smaller than minExtraTiltRnd, a random minExtraTilt could end up above maxExtraTilt. Whether MachineGunner tolerates an inverted range still needs a look. Existing scenes that tuned around the old behaviour may also shift once the unused field takes effect. A test should set the two spreads to different values and check, at difficulty 0, that maxExtraTilt stays within the max-easy value plus maxExtraTiltRnd. At difficulty 1 the random term should vanish.